Merge and PolygonExtract's "merge" option each carry their own copy of the logic that folds several primitives into the first one. That logic renumbers the vertices above the container's highest ID, moves them and their polygons across, and remaps the polygon vertex references. The two copies can drift apart. Both features should share one implementation and still join primitives exactly as Merge does now.

Right now the Merge plugin treats Selection.PrimitiveList[0] as the container. It sets newid to prim.VertexList.HighestID + 1, then walks the remaining primitives by index. For each one it clears a newvid map, gives every vertex the next ID, adds it to the container, and moves each polygon in while rewriting each PolyVertex.VID through the map. PolygonExtract does the same thing in a terser loop over primitives.GetRange(1, primitives.Count - 1) and builds a fresh map per primitive rather than clearing one. I plan to move Merge's version, with its comments, into a static MergePrimitives on Utility in WizEd.Core. It takes the container and an IEnumerable of the primitives to absorb. Merge passes GetRange(1, Count - 1), and PolygonExtract calls the same method and keeps its own loop only to remove the emptied primitives.

The helper leaves removal to the caller because the two callers differ. Merge purges, and PolygonExtract removes from the scene and from its own list. PolygonExtract holds the GetRange result in a local, and it can loop over that while removing items from primitives because GetRange returns a copy. The lookup still throws if a polygon refers to a vertex outside its primitive, which is unchanged. A test should pin down the ID sequence (highest 7, then 8, 9, 10, and the next primitive starting at 11) and that two primitives reusing the same IDs remap correctly.